Several method names on the game's shared manager and base-data code are misspelled. The helpers that give a UI element its own canvas, so it draws above the tutorial guide mask, are spelled "Canves", and the base-data initializer says "Date" when it means "Data". A factory-window method is also named for only part of what callers use it for. The misspellings make the code harder to search and easy to mistype. I want the methods spelled correctly and every caller updated to match, including the guide-step code in the main window, with no change in behaviour.

Right now the main window's guide flow calls Singleton<GameManage>.Instance.AddCanves when a guide step begins. It passes the transform to lift and a sort order, usually 2 and 3 for the basket. The targets are the wheat fruit maker, each land frame, the basket, the warehouse button and the first order. When a step finishes, it calls RemoveCanves on the same transforms. The comment in GameManage says these helpers add a separate Canvas so the element shows above the guide mask. The calls work, but the name is a typo of "Canvas", and it appears in many places.

The cause is a spelling mistake in GameManage. Nothing in the guide logic is wrong. GameManage has the same kind of typo in GameBaseData.initBaseDate, which it calls from Start. UIProcessingFactoryWindow.SetAllItemsActive is also being renamed, to RefreshAllItems, and UIFactoryItem has to follow that rename. I'm fixing all of these together so the shared API is consistent.

I'm renaming the methods outright rather than adding correctly spelled wrappers and keeping the old names. Those methods are public on a singleton, but their only callers appear to be our own scripts. A second set of names would just keep the typo alive. A straight rename means every call site has to change at the same time. Otherwise the project won't compile, and that failure is the safety net: any caller I miss shows up at once. In this window that means every AddCanves and RemoveCanves call in the guide-finish branches and the guide-start branches. That covers the wheat maker in steps 3 and 5, the frame loops, the basket and warehouse pair, and the first order. The arguments and order values stay exactly as they are.

One thing to watch is anything that invokes these methods by string. That could be a SendMessage call, reflection, or an inspector-wired UnityEvent. The compiler won't catch those. I still need to search the project for the old spellings as string literals and in scene or prefab data. SetAllItemsActive is the most likely to be wired from a button, so it matters most there. I also need to keep the AddCanvas and RemoveCanvas pairs symmetric. Each transform lifted at the start of a step should still be released when that step finishes. Renaming doesn't change that pairing, but walking the call sites is a good moment to confirm it.

Nothing else in this window's logic needs to change. The raycast and guide-target calls on frame.CurrentFrame stay untouched. So do ScrollRect and button enabling, GuideFront, and the TDfinishGuide reporting.

For testing, a successful compile is the main check. I also want to play through the guide steps that lift elements. In each one, the wheat maker, land frames, basket, warehouse button and first order should render above the mask and take input. After finishing the step, they should drop back with their extra Canvas and GraphicRaycaster handling the same as before. Startup should still load the base data, because initBaseData runs in Start. Starting and finishing production in the processing factory should still refresh the other items as it did before the rename.